Cloning a SolarSystem or a Planet loses data. The copy keeps planet names and tile maps, but the system name and each planet's location and size come back unset. Clones should carry every field, so that code working on a copy sees the same system layout as the original.

Today SolarSystem.Clone builds a new system and deep-copies each planet, but it never sets systemName. Planet's copy constructor and Planet.Clone copy only planetName and tileMap (through CloneList), so planetLoc and planetSize stay at their defaults. I'll copy systemName in SolarSystem.Clone and copy planetLoc and planetSize in both Planet paths. Planet.Clone builds a temporary Planet and then runs it through the copy constructor, so the fields need to be in both places. If only the object initializer had them, the constructor would drop them.

planetLoc is assigned directly, which is probably fine as long as Address has value semantics. The test compares it with Assert.Equal against new Address(3, 4), so equality has to work either way. The test should build a planet with a location and a size, clone the system, and assert both values survive. It should also keep the existing checks that the planets are separate instances and that the tile maps are independent.